The pause widget is full of bare magic numbers. Key codes are hard-coded as 4, 8 and 16. Game state switches use raw integers like 18 and 24. The star-mission loop assumes three stars through literal 3s. Loop variables carry meaningless names such as nameN, tempIs and readyBattleRedSp. Anyone reading or changing the pause screen has to guess what each number means, and a change to key bindings, state ids or star count would quietly break this screen. I want the pause widget to refer to these values by meaning, with no change in behaviour, in line with the other UI widgets.

Today the pause widget defines its own KEY_LEFT, KEY_RIGHT and KEY_ENTER as 4, 8 and 16. It calls GameState.GetIns().SwitchState with 18 when continuing or resurrecting, and with 24 on the other branch. It builds its target-task rows by looping cout from 0 to 3 and indexing tasks as pass_map_id * 3 + cout. The same 3 is the offset for the second label row and for the "not complete" markers in setComplete. All of these numbers already have a meaning elsewhere in the project, but this file restates them by value.

The trouble is duplication of facts, not a functional bug. If InputManager's bit values, GameState's state ids or the stars-per-map count ever move, this widget keeps the old numbers and misbehaves without any compiler help. The sibling widgets for the win/over screen, map UI and music settings are getting the same treatment. So the project gets one vocabulary, and the pause screen should not be the odd one out.

My approach is to keep the private KEY_* constants, since the rest of the file reads them. I will point them at InputManager.LEFT, RIGHT and ENTER, so the key-handling code stays untouched. I prefer that to rewriting every comparison to use InputManager directly, because it keeps the edit small. The raw state ids become GameState.GS_COUNTDOWN for 18 and GameState.GS_GAMEOVER for 24. I need to double-check that those constants really hold those values, or continue and resurrect will land in the wrong state. Every 3 in the mission loop becomes StarsWidgetCS.MAX_STARS, covering the loop bound, the task index multiplier and the second-row offset. The gameWin widget uses that constant the same way, and both must agree with how task ids are laid out per map.

While I'm here I'll rename locals for clarity. The Awake loop variable readyBattleRedSp becomes completeObj, since it iterates titleCompleteArray. nameN becomes mission and tempIs becomes is_accomplish. These renames are purely local and change nothing else.

One edge case needs care. Replacing the loop bound with MAX_STARS assumes rewardSpriteNameArray holds at least MAX_STARS entries, and that the label and complete arrays hold at least twice that. With MAX_STARS at 3 this is identical to today. If it grew, those inspector arrays would need resizing, but that is beyond this cleanup. The Awake guard still checks titleCompleteArray.Count > 1 exactly as before.

For verification, the key point is that behaviour is unchanged. InputManager.LEFT, RIGHT and ENTER should equal 4, 8 and 16. GS_COUNTDOWN and GS_GAMEOVER should equal 18 and 24. MAX_STARS should equal 3. A simple test could assert those values, plus one case where pass_map_id times MAX_STARS plus the index gives the same task id as before. In play, pausing, continuing, resurrecting and the game-over path should all reach the same states as they do now.